The home screen's tests do not cover the leader's comment bubble. At a raised lovely level, a tap on the comment should bring up a different line, and that line should stay put while the user reads it instead of cycling on its own. Nothing checks this yet. Separately, the deck-button test can read the footer sprite before the card screen has finished building its footer, so it may fail for reasons unrelated to what it checks.

The deck test currently waits only for `Application.loadedLevelName` to become "CardMain", then reads the `BtnDeck` sprite under `CardMainPanel/MenuCommonDisp/Footer`. The level name can flip before that footer is up, so the sprite read can race. I'll widen the wait so it also requires `GameFixture.Shown` on that button before asserting "my_footer_deck_on". This fits the other suites, which are gaining checks that the common footer is present on their screens.

For the comment, I need a leader whose lovely is high enough to have more than one line. The comment I'm writing says level 3, and 200 points should probably reach it. Earning that through plays or gifts would be slow and noisy, so I'll create a fresh player with `Jobs12.NewPlayer`. I'll look that player up in `GameServer.Store` by the session's sid and pick the leader from its `charas` using the recorded `leaderCharacter`. Then I'll call the non-public static `Api.AddLovely` through reflection with 200. After opening Home, the test reads the `IdolComment/Comment/Board/Message` label, taps `IdolComment`, and asserts the new label differs from the first. The tap's effect is checked immediately, without waiting. The key edge case is the comment advancing or resetting by itself. So I'll assert that `RunUntil` fails to see any further change within 240 frames, which proves the line holds. As the other tests do, it ends by returning to Title.